GridScroller keeps its own nested Movement enum for scroll direction, even though the project already has a shared scroll-direction type, UIPageViewScrollType. Scroll direction should be set with one type everywhere, so every window that sets up a GridScroller has to use it. Stale comments should be corrected along the way.

This window builds a GridScroller on "recordPanel/ScrollView" and sets MoveType to GridScroller.Movement.Vertical. MoveType is changing to take UIPageViewScrollType, so every caller has to switch to UIPageViewScrollType.Vertical, or it stops compiling. The same assignment appears in many windows and panels, among them the red-pack rank, friend recall, guild shop and offline windows, and all of them need the same one-token swap. I am not adding a conversion or an alias for the old enum. Two direction enums for the same idea is exactly the duplication being removed. Before I swap, I should check that the Vertical value of UIPageViewScrollType means the same axis inside GridScroller as the old Vertical did.

While I'm here, the comment in UpdateRecordList says it looks for an activity of type GashaponDraw. The code actually filters on CommonActivityEnum.Gashapon, so I'll make the comment say that. The comment's warning that First throws when there is no match stays, because the behaviour doesn't change. The check after this is simple: the project builds, and the record list still scrolls vertically.